In User Options, on the Checks tab, picking the Template positive pay format shows the template row. Its Validate button sits on the same line as the label, the path box and the browse button, crowded against the browse button and hard to pick out. I want the Validate button on a line of its own with its "Validate Pos Pay" caption readable. The row must keep working end to end: browse picks the file through the program's own file dialog, and Validate then confirms a good template. Nothing should guard this today.

The template panel, pnlPosPayTemplate, is laid out by a single Place call. Its layout string puts UltraLabel13, txtPositivePayTemplate, cmdPosPayTempPath and btnValidatePosPay on one row. Those four controls share the panel's width, and the Validate button ends up squeezed next to the browse button. Its caption is probably cut or at least unclear.

The layout string already treats each line as a row, as the signature labels above it show. So the simplest fix is to end the first row after cmdPosPayTempPath and give btnValidatePosPay the next line. I prefer this to shrinking or hand-sizing the buttons, because the panel keeps being placed the same way as every other panel. A short comment will say why the button stands apart. Label, text box and browse button keep their order on the first row.

This kind of layout slip is easy to bring back, so I want a test in UserOptionsHandlerTests that drives the row for real. The panel only matters once the format is Template. The test therefore opens Options from the main form's tool, sets cmbPositivePay to the item whose DataValue is TFFileIOBase.PositivePayFormats.Template, and selects the "Checks" tab in UltraTabControl1. It turns on UseSecureFileDialog, so browsing opens frmSecureFileExplorer. The test then types the file name into that dialog's only TextBox and presses its AcceptButton.

The template file is a small valid GenericPositivePay document written into the station's SharedFolder. Once txtPositivePayTemplate holds the full path, the test reads the Validate button's caption and clicks it. Clicks on the options form go through BeginInvoke so the dialog hook is not blocked. Two things need care. The options form is reported more than once, so a stage counter has to keep the steps in order. A tick cap of 40 stops the test from hanging if a step never arrives. The secure dialog flag must go back to False and the window must close in a Finally block, even on failure.

The test should check two things: the caption is exactly "Validate Pos Pay", and the only other dialog seen is the message box saying "The positive pay template is valid." An error box or a second message would then fail it.